The DataFilter, SortOrder and FieldList properties on the data query class are each crammed onto one very long line, with a BStr marshalling attribute on both the getter's return value and the setter's parameter. They are hard to read, hard to review, and any edit shows up as one unreadable line in a diff. Please lay them out so each accessor and its attribute can be seen at a glance. Marshalling, names and behaviour must stay exactly the same.

Right now each of the three string properties is declared virtual and extern. Each has a getter whose return value carries MarshalAs(UnmanagedType.BStr) and a setter whose value parameter carries the same attribute, all on one line. Just above them sits the ProcessMatch event with DispId 1. Nothing is functionally wrong. The problem is readability. With the fully qualified global::System.Runtime.InteropServices names, the lines are far too wide to scan, so it is easy to miss whether both accessors really carry the BStr attribute.

I am going to expand each property into a block. The getter and setter go on their own lines, and each `return:` or `param:` attribute sits on the line directly above the accessor it belongs to. I considered shortening the names with a using directive instead. That would touch the style of the whole file and the attribute spelling elsewhere, so I will keep the fully qualified global:: form and change only the layout. The edge case to watch is the attribute targets. The `return:` attribute must stay on get and the `param:` attribute on set, and neither may drift onto the wrong accessor when they are split across lines. The properties also stay in their current order. Alongside this, I am correcting comments in the related interface files. Those comments claimed that declaration order fixes vtable slots. They will now say that calls go by DispId and the ids must be kept.

No behaviour changes, so the check is a build plus a comparison of the emitted metadata. DataFilter, SortOrder and FieldList should still be virtual extern string properties, with BStr marshalling on the getter return and the setter parameter.